The three BZSt reporting exports (AEOI/CRS, KiStAM and FSAK) each carry their own copy of the same plumbing. That includes the check for missing basic settings, the institute and service-provider block in the XML header, reading a row value, a yes/no flag or a date, and saving the file and its error list. The copies have started to drift, and KiStAM and FSAK reach into the AEOI class for its value helper. I want one shared implementation, so that every export validates, formats and saves the same way. The AEOI output and error messages should stay as they are.

Today the AEOI class builds its own "Es fehlen Angaben" message in CheckBasics. It tests OutPath (present and existing), AuthSteuerNr, AccountID, FISteuerNr, Institut, DateiID and Meldejahr below 2014, then throws with the "AEOI:" prefix. KiStAM and FSAK have the same block minus FISteuerNr and Meldejahr, each with its own prefix. The header code writes an Institut element with Name and ZulassungsNr, and a Dienstleister element only when Dienstleister is set. That code exists twice, once with the elma prefix and namespace here and once without a prefix in KiStAM. At the bottom of the file sit static helpers: Add, Clean, Val, Dec and Text. Val is internal static, and the other exports call it as C_Aeoi.Val. That coupling is the clearest sign the helpers belong somewhere shared.

I plan to move this plumbing into the common base the exports already share, or give them one if they lack it. That base gets CheckAngaben(prefix, extra…) for the common five checks, with a per-export prefix and optional extra lines. It also gets AddInstitut(parent, prefix, ns), plus Val, Dec, Flag, Datum, Text, Load, the element-level Add, the filename builder, SaveDocument and SaveErrors. I could make CheckBasics a virtual method and override it per export, but passing the few extra fragments as strings is simpler. It keeps the call a single line. In AEOI those fragments are "\nSteuernummer des Instituts" when FISteuerNr is empty and "\nMeldejahr" when Meldejahr is below 2014. Otherwise each is an empty string that the helper has to ignore.

There are a few behavioural points to keep. The AEOI message gets the same lines as before, but FISteuerNr used to come between the account ID and the institute name. It will now probably be listed after the common entries, so only the order of the lines changes. StatusClosed is currently true for "1" or a case-insensitive "true". Flag must match that exactly, since FSAK's AuslandsAdresse check uses the same rule and KiStAM's foreign-address test moves to Flag on AuslandsAdresse too. The birth date used to be written only when the trimmed value was non-empty, via Convert.ToDateTime. Datum has to return "" for a missing column, DBNull or blank, and the formatted date otherwise. I then test the formatted string's length instead of the raw column.

In AddInstitut the empty prefix for KiStAM must still produce unprefixed elements in NS_KISTAM. The Dienstleister block must stay conditional on a non-empty Dienstleister. Import_XML's plain XmlDocument load should behave identically through Load. The XPath lookups keep going through Text, which returns a trimmed string or "" when the node is missing.

Removing the local helpers means every remaining use in this file, and every C_Aeoi.Val call elsewhere, must resolve to the shared versions. That includes Clean, which the DocRefId or filename code probably still uses. The call sites in KiStAM and FSAK switch to plain Val, Dec, Flag and the shared filename and CSV-line helpers. FSAK can also drop its System.IO using once the directory check has moved. I still need to search the rest of the project for other callers of C_Aeoi.Val, and for the old SaveDocument and SaveErrors overloads.

A test should pin down several things. CheckAngaben lists exactly the missing items with the right export prefix, including the two AEOI-only items. AddInstitut emits the Dienstleister element only when it is set, with the correct prefix and namespace. Flag treats "1", "true" and "TRUE" as true, and anything else or a missing column as false. Datum yields "" for DBNull and the requested format otherwise. Finally, an AEOI account report for a closed account with a birth date should come out the same as before.